The development tool's grid preview and the game's board each work out the cell size and the top-left cell position with their own copy of the same screen-fitting arithmetic. If one copy is tweaked, for example its margins or its centring, the editor preview quietly stops matching the real board. There should be a single source of truth for how a width × height grid is fitted to the screen.

Right now MapManager computes the layout inline. It takes Camera.main and picks the pixel size as the smaller of (Screen.width − marginX)/width and (Screen.height − marginY)/height. It converts that to world units by differencing two ScreenToWorldPoint calls, then offsets from the screen centre by half the grid, less one cell, to find topLeft. DevelopManager.MakeGrid repeats exactly this with MAP_MARGIN_X and MAP_MARGIN_Y, and its comment even says it lays out tiles "as MapManager lays out the game's board". I'll lift the arithmetic into a public static method on MapManager that takes width, height and both margins, returns the size, and hands back topLeft through an out parameter. Both callers then assign it to their m_fObjSize. Making it static means DevelopManager needs no MapManager instance. The margins are parameters so each caller keeps its own constants.

The helper itself does no guarding. MakeGrid keeps its existing checks that Camera.main is non-null and that width and height are positive. I'll use Camera.main directly there, since the local cam is gone. MapManager's own path reaches the helper after its earlier early return. What that return checks, and whether a zero dimension or a missing camera can still get through, still needs a look. A test should pin that both callers get the same size and topLeft for the same inputs and margins, including non-square grids where the height constraint wins.